In the attenuator calculator, the T-structure and Pi-structure branches each declare ABCD_A, ABCD_B, ABCD_C and ABCD_D and assign values to them. None of these values is ever read. The displayed attenuation and input/output impedances come only from the four ABCD_IN/IP/OP/ON terms. ABCD_A is even assigned twice, with two different formulas. This dead arithmetic makes readers think the results depend on it, and it makes the real ABCD model hard to check. Clean both branches so only the terms that feed the outputs remain, and keep every computed result exactly as it is today.

The handler computes results in one branch per radio button. The branches for Rdo_Att_TxStruction and Rdo_Att_PIxStruction both build an ABCD description from R1, R2 and R3. Each one fills ABCD_IN, ABCD_IP, ABCD_OP and ABCD_ON, and those four values feed Att, ImpIn and ImpOut through the log10/sqrt expressions. Alongside them, each branch also fills ABCD_A, ABCD_B and ABCD_C (both set to the constant 2), and ABCD_D. It then overwrites ABCD_A with a second formula. Nothing downstream reads any of these four, at least within the lines that compute and assign results. Before deleting them I still need to check the rest of each branch, down to where the outputs are written.

The problem is clarity, not a wrong number. The leftover assignments look like earlier attempts at the matrix elements. They contradict each other, since ABCD_A is written twice, and B and C are fixed at 2. Someone checking the attenuator maths would reasonably wonder which formula is authoritative. The compiler probably warns about values assigned but never used.

I could rename the IN/IP/OP/ON terms to A/B/C/D so they match textbook ABCD notation. That would touch every line of the formulas and invite transcription mistakes in a change meant to preserve behaviour. The smaller step is to drop the unused variables from the declarations and delete their assignments, and leave the four live terms and the Att/ImpIn/ImpOut expressions character-for-character unchanged. Any renaming can come later as a separate change.

The edge cases stay the same. R2 equal to zero in the T branch, or R1 or R3 equal to zero in the Pi branch, still divide by zero in the live terms, and I leave that alone. The removed lines also divided by those resistors, but since their results were discarded they had no observable effect. I should also check whether the other radio-button branches carry the same dead variables; if they do, they can be cleaned the same way. A test should fix the T and Pi outputs (Att, ImpIn, ImpOut) for a few resistor sets, both symmetric and asymmetric, and confirm they are identical before and after the cleanup.